Looking up comms requests by server or by device, including outstanding requests for a device, can throw instead of returning a list. This happens when the cached data holds requests with no server or device set, or requests deleted but not yet committed. These lookups should skip such rows and return the matching requests, so callers and polling code stop failing on ordinary data.

Each lookup builds a filter delegate that `GetRequestList` runs against every row in `_DataSet.CommsRequest`. The filters read `row.CloudBaseServerID` or `row.DeviceID` directly. On a typed DataSet row, reading a column whose value is DBNull probably throws rather than returning a default. So one cached request with no server, such as a device-only request, breaks every by-server lookup, and the reverse breaks the device lookups. Deleted rows stay in the table until changes are accepted. Reading any field on them, `Status` included, throws as well.

I'll guard each filter with the generated `IsCloudBaseServerIDNull()` or `IsDeviceIDNull()` check, placed before the comparison so short-circuiting avoids the read. The deleted-row check goes in `GetRequestList` itself, ahead of calling `filterData`. That way every filter, including others in this class, gets it without repeating it. I'd rather not catch exceptions or substitute a default ID, because a null ID simply means the row does not belong to that server or device. Other filters in this class that read nullable columns still need a look. So does the outstanding-request comment, which names different statuses from the ones the filter checks. Tests should cover a table holding a null-ID row and a deleted-but-unaccepted row. Each lookup should return only the valid matches and not throw.